The section comments in the events test class carry stray numbers such as "27", "28" and "29" in front of their titles ("---- 28 the puzzle", "---- 29 tutorials"). A few comments also speak of "jobs" where they mean tests, for example "the other jobs' taps" and "the fishing job's test". Someone reading the file cannot tell what these numbers or "jobs" refer to, and the numbers are not even in order. The comments should read as plain descriptions of the tests, with titles that say what each group covers and nothing else, so the file makes sense on its own.

The test class groups its facts under section comments that start with "// ----". Each title begins with a number: 27 for the event buildings and the event facility, 28 for the puzzle, currency, shop, orders, bonus drops, exchange, season deco parts, explorer points and the point/score/collection events, and 29 for tutorials. The numbers follow no order a reader could use. The point, score and collection section is numbered 28 but comes after tutorials at 29. Nothing in the file defines them, so they only raise questions.

Besides the numbers, two comments use "job" to mean a test. PlaceFromBox's comment says the island slides away from "the other jobs' taps". The explorer point test says its dig is made as in "the fishing job's test", and it calls FishingTests.Dig and FishingTests.Cave. In a test file the natural word is "test", and "the fishing job's test" only makes sense once you know a job is a test, so I'll say "the other tests' taps" and "the fishing test's".

The simplest fix is to drop the number from every section title and keep the rest of the wording as it is. I could renumber the sections in order, but the numbers carry no meaning and would go stale as soon as sections move or new ones are added. The titles already say what each group covers, which is enough to find your way around. I also won't restructure the sections or reorder the tests. The tutorials section sitting between the explorer point test and the point/score/collection events looks odd, but moving code only to tidy comments would widen the change for no gain.

Every change here is inside a comment, so nothing about how the tests behave can change. Idle, PlaceFromBox, PiecesPut and the facts all stay as they are, as do the calls into FishingTests and ExplorerPointEventController. The only thing to be careful about is keeping the "// ----" prefix and the rest of each title intact, so the sections still stand out when skimming. The multi-line section comments, such as the ones on the event facility, currency, shop, coin and experience, order present, bonus drop, exchange, season deco and explorer point sections, keep their continuation lines as they are. Only the number on the first line goes.

Other files probably carry the same kind of numbering or "job" wording in their section comments, for instance the fishing tests this file calls into. Those still need a look so the wording matches across the test project, but nothing in this file depends on them.

No test needs to pin this down, since it is a comment-only cleanup. The check is that the project still builds and the suite runs the same facts as before. A quick search of the file for "// ---- 2" and for "job" should confirm nothing was missed.